The built-in document property "RevisionNumber" is classified as a number when its type is looked up, but in practice it is a text field. Revision values such as "1.2" or other non-numeric strings can then be mishandled or rejected. RevisionNumber should be reported as a string property, in line with the other text-valued built-in properties such as DocumentVersion and ContentStatus.

The property-type lookup maps each built-in property name to a PropertyType through a chain of string comparisons. The first group returns PropertyType.String for names like Title, Author, Language and DocumentVersion. The second group returns PropertyType.Number for counts like Pages, Words and CharactersWithSpaces. RevisionNumber currently sits in the numeric group. Anything that trusts this mapping will probably treat its value as a number, which fails for revision strings that do not parse cleanly. The fix is to move the name out of the numeric condition and into the string condition. The numeric branch is checked after the string one, so leaving it in both lists would still return String, but keeping it in only one list avoids a misleading duplicate.

I am not adding a special case or converting the value, because the name's only problem is its classification. Other callers that switch on the returned type, such as the code that reads, writes or validates built-in property values, still need a look to confirm they handle String for this name without assuming a numeric value. Tests should check that the lookup returns PropertyType.String for "RevisionNumber". They should also check that a neighbour like "CharactersWithSpaces" still returns Number. Ideally a test also confirms that a non-numeric revision value round-trips unchanged.